The grid tests never drive the lookup dialogs the way a user does. They type codes into a cell and call its validating handler, or write cell values directly. Because of that, a broken pick can go unnoticed: the lookup button or fuzzy search may open its list, but the picked row never lands in the cell. The tests should exercise the real path. A user double-clicks a line cell, a dialog lists rows, they choose one, and the chosen value must reach the cell and the form's follow-up logic.

Today the test helper only fires handlers such as the validating handler on a throwaway ButtonEdit carrying typed text, or sets gvDetail cells directly. The code path behind a cell's button is never run. That path is the lookup editor's button click (which used to post the host view's editor and call SetRowCellValue) and frmFuzzySearch.Execute (which only passed the row to callBack). I want a helper that focuses the row and raises OnCellDoubleClick on the DataGridView inside gvDetail's GridControl, through reflection because that method is protected. The column is found by DataPropertyName. The dialog is modal and blocks, so I arm a WinForms Timer beforehand. On each tick it looks for an open modal form that is not a message box, sets CurrentCell on that form's list to the pick-th row, and closes the form with DialogResult OK. The helper then pumps DoEvents until the pick happens or 10 seconds pass, and asserts that it happened. A hang therefore fails the test instead of freezing it.

Other code has to change with this. The lookup click should treat any ButtonEdit sender the same way and set its EditValue, so a grid cell's edit ends with the value just as typed text does. The fuzzy search should write the picked GoodsID into the editor before calling callBack. Tests then switch from Type to Pick for workers and goods. Row indexes depend on the order of the seed data, so the Goods02 procedure sheet and the pick indexes have to agree. The tests should confirm that a picked row fills dependent cells such as TraderGoodsID.